The event handler delegates for the Kompas object notifications (application destroy, close all documents, create, open document or file, change active document) each carry a type-library "hidden" flag. These delegates are marked as not visible to COM and never appear in a type library, so the flag describes something that does not exist. It misleads anyone reading the interop declarations, and the compiler may not accept it on a delegate. The delegates should declare only what is true of them, and keep exactly their current signatures and marshalling.

Each of the eight ksKompasObjectNotify_*EventHandler delegates is declared with ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). TypeLibType sets flags on a type's entry in a type library, which only makes sense for a COM-visible interface or coclass. These delegates are managed-only helpers for subscribing to the sink events. ComVisible(false) keeps them out of any exported type library, so there is no entry for the hidden flag to mark. I believe the attribute's usage also does not list delegates, which would make it a compile error rather than just a no-op. In any case it is noise that suggests these types have a type-library presence.

The fix is to drop the TypeLibType attribute from these delegates. I'll keep ComVisible(false), since it is accurate and it is what actually keeps them out of COM. I'll also keep the Russian doc comments, the bool return types, the parameters and their MarshalAs(BStr) and MarshalAs(IDispatch) annotations. A handler's marshalling has to match the sink member it handles, so nothing about the signatures may move. I won't swap in another flag: none of the type-library flags applies to a delegate. Other delegates in the project probably carry the same attribute and still need a look, so the whole set ends up consistent.

The rules test for handler delegates pairs each *EventHandler delegate with the sink interface whose name prefixes it. It then compares the sink member's Marshalling with the delegate's Invoke, covering types, MarshalAs and defaults. That comparison ignores TypeLibType, so it should still pass unchanged after this edit. That is the point: the edit must not alter anything the marshaller sees. Pinning the absence of type-library attributes on delegates would need a separate check. At minimum, the build and the existing signature test should both stay green.